When the collector runs an external process with both stdout and stderr piped, the child can hang if it writes a lot to stderr, because stderr is read only after stdout reaches its end. Also, a process that is still running when the timeout expires is just left running. Both streams should be collected without deadlock, and overdue processes should be terminated.

Right now the utility reads StandardOutput with ReadToEnd first, then reads StandardError with ReadToEnd, then calls WaitForExit(timeout) when timeout is above zero. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stops writing, stdout never closes, and both sides wait on each other forever. Separately, the return value of WaitForExit(timeout) is ignored, so a child that outlives the timeout is simply abandoned.

I'll start a thread that drains StandardError into a local before stdout is read, and join it where stderrResult used to be read directly. The logging of stderrResult stays the same. I'm using a plain thread instead of the async BeginErrorReadLine event API because it keeps the whole text intact, line endings included, and fits the existing synchronous flow. When WaitForExit(timeout) returns false, I'll call Kill and then wait with no timeout so the process is really gone before we return. The existing comment notes that ReadToEnd blocks until the child closes the stream, so the timeout still does not cover the reading phase. A test should run a child that writes a lot to both streams and check it finishes with both captured. A second test should run a child that outlives the timeout and check it ends up terminated.